The code for the main menu pet, and the pet, farm crop, pet bed and basement respawn scripts alongside it, is full of explicit `(bool)` casts on Unity objects before null or liveness checks. Examples are `(bool)this.pet`, `(bool)this.spawnPoint` and `(bool)SaveGameManager.Instance`. The casts add noise and make these scripts read unlike the rest of the Unity code, where an object is tested directly in the condition. The wanted outcome is cleaner, idiomatic checks that behave exactly the same as now, including for destroyed objects.

Every explicit `(bool)` cast in MainMenuPet wraps a UnityEngine.Object. That happens in OnEnable on `SaveGameManager.Instance`, in the flourish timer on `this.pet` and `petMovement`, in OnLoaded and its spawn callback on `this.pet`, `this.spawnPoint` and the cast `pet`, and in OnDrawGizmos on `spawnPoint`. UnityEngine.Object defines an implicit bool conversion that returns false for both null and destroyed objects. Writing `if (this.pet)` therefore calls the same operator as `if ((bool)this.pet)`, and the cast is redundant. I'm removing it for readability.

I want to keep relying on the implicit conversion and not rewrite these as `!= null` or `?.`. The overloaded `!=` on UnityEngine.Object also catches destroyed objects, but it reads differently and invites someone to "simplify" it later into `?.`, which bypasses Unity's lifetime check. That matters in OnLoaded: loads can overlap, so the delegate destroys any `this.pet` spawned in the meantime. A pet that was destroyed but is still referenced has to test false there, as it does now. The compound condition `petPrefab != null && this.spawnPoint && Guid.TryParse(...)` keeps its short-circuit order. `petPrefab` is a PetAssetReference and keeps its plain `!= null`, because I'm only touching expressions that were cast to bool. Nothing else in these methods changes.

The same mechanical cleanup runs through Pet, FarmCrop, PetBedActionInteract, JellyManBasementRespawnAreaJellyMan and probably more files. I'll apply it the same way everywhere and only where the operand is a Unity object. The implicit conversion doesn't exist for plain C# types, so the compiler would reject any slip. No test should see a difference. A sanity check would confirm that the main menu pet still respawns when the save data loads, and that an overlapping load leaves exactly one pet.